When an item ahead of the selected one is removed from the outlook bar's Items, the selection jumps to a different item instead of staying on the one the user picked. Removing the selected item itself can also leave a neighbour selected. The selection should follow the same item, and become -1 when that item is gone. A stale hover highlight after Clear should also go.

Right now both collections call ItemsChanged after a removal, and it runs once the list has already shifted. It reads SelectedItem at the old _selectedItemIndex, which now points at whatever slid into that slot. It then looks that item's index back up, so the index never changes and the selection silently moves to the next item. If the selected item itself is removed, the next item is read instead, and it is not equal to the removed one, so it becomes selected rather than -1. A Clear passes null, so a hot item probably survives a Clear unless it was already null.

I'll give the owner the collection, the removal index and the value. It can then fix the index arithmetically. For the Items collection, index -1 (Clear) or the selected index resets the selection to -1, and a smaller index decrements it. Panel removals leave the index alone. Comparing by position avoids reading the post-shift list. The hot item is cleared on any Clear or when it is the removed value. The test clicks the second row under Hire, removes item 0, and asserts SelectedItem is still the same item.